Building the evaluation data model throws a null reference exception when a cycle's run has no chip assigned. Such runs should still load, with ligand name, molecular weight and immobilization level left empty, so that evaluations of chipless runs stay viewable instead of failing.

Right now the mapping reaches through entity.Cycle.Run.Chip.ChipSpots and calls FirstOrDefault to find the chip spot whose Spot.SpotId matches the entity's spot. If Run.Chip is null, that dereference throws before the lookup even runs. The code after it already handles a missing chip spot: ligandName, molecularWeight and immobilizationLevel are read through chipSpot?., and the comment says all three become null when nothing matches. A missing chip is really the same case as "no matching chip spot", so I only need to make Chip null-conditional. Then chipSpot comes out null and the rest of the code stays as it is.

I'm only guarding Chip. Cycle and Run are probably always present here, though that is worth checking. I'm also assuming ChipSpots is never null on an existing chip. A test should map an entity whose Run.Chip is null and check that all three fields are null and that no exception is thrown. It should also cover the normal case with a matching spot.